The AR component fails when no photo component is attached. Taking a photo or rendering the background then throws a null reference error. Separately, the camera-enabled state goes stale when AR processing starts or stops. AR should keep running without photo support, and the camera state should stay accurate.

Right now `takePhoto` calls `photoScript.takePhoto()` whenever `backCamera` is true. `renderBackground` calls `photoScript.getState()` on every frame without any guard. If a scene has no `PhotoScript` wired in, `photoScript` is null and rendering breaks. I'll guard both spots. In `renderBackground`, a missing script will count as `PhotoState.IDLE`, so background rendering goes down the normal path instead of the hi-res screenshot branch. A wider fix, such as requiring the component or creating one, would force photo support on setups that don't want it.

The start path sets `arEnabled` and calls `enableCamera(true)`. The stop path calls `enableCamera(false)`. Neither one updates `cameraEnabled`, so that flag can disagree with reality. I'll set it right after each `enableCamera` call. Whether `enableCamera` should set the flag itself still needs a look. Tests should cover two things: with a null `photoScript`, `takePhoto` and `renderBackground` run without throwing; and `cameraEnabled` follows start and stop.